Reading a symbol's live prices from CPricesRemote currently takes an account number as well, even when the caller only wants the symbol's shared live prices. I want a symbol-only lookup that returns the live prices, or Nothing when the symbol has none, without creating an entry for it. The class also needs a way to get a symbol's prices as of a past date, taken from its time series. Separately, the warning that the stale-cache cleanup writes should go through the logging call the rest of the class now uses.

Today the only default indexer is AccountCompanyPrices(AccountNumber, Symbol), which implements IGarroVex2 and, with no date, always reads live prices. A caller with just a symbol has nowhere to go. I'll add a one-argument default overload that calls GetOrCreateCompanyPrices(Symbol, False). Passing False is deliberate. Passing True would make a plain read insert an empty prices object for any symbol asked about, and that entry would then sit in the table until something cleared it. With False, an unknown symbol simply gives Nothing. VB allows overloaded Default properties when their signatures differ, and this overload is not tied to the interface.

For dated reads I'll add a private GetHistoryPrices. It asks GetTimeSeries for 1-minute bars, using the arguments tp1min, 1, Date.MinValue and the requested date. It then walks the collection backward from Count to 1, assuming 1-based indexing, and returns the first row whose TradeDate is at or before the requested date. If no row qualifies, including when the series is empty, it returns Nothing. The backward walk guards against the series including a row past the date. Whether GetTimeSeries can return Nothing rather than an empty collection still needs a look. The dated accessor that will call this also needs checking.

In CleanOldCaches, the warning still calls WriteLogEntry. The other CPricesRemote code now calls WriteEntry with MidebexLogger levels, so I'll switch this call to match; the old name probably no longer resolves. Tests should check that the symbol-only indexer returns Nothing for an unknown symbol and leaves the table unchanged. It should return the same live object for a known symbol. GetHistoryPrices should pick the last row at or before the date, and give Nothing when every row is later.